The UI test harness has two gaps. When a dialog's handler opens a message box, the harness gets stuck, because the handler blocks the tick that would answer it. When a form's event handler throws, the exception does not come back as a message the way users would see it. Tests need both to behave as in the real program.

The UI module runs its own thread, with an invoker control and a Forms timer that calls AnswerDialogs every 150 ms. For each modal, visible form not seen before, AnswerDialogs calls OnDialog(f) directly. That call runs inside the Tick handler. If the handler opens a message box, it blocks in a nested loop. The timer is probably not re-entered while its Tick handler is still running, so nothing answers the box and the test hangs. I will post the handler through mInvoker.BeginInvoke instead. The tick then returns, and later ticks can answer boxes the handler raises. I capture OnDialog in a local first, so a later reassignment does not change which handler runs. mSeen.Add still stops a form from being handled twice before the posted call runs.

On that same thread I set UnhandledExceptionMode.CatchException and handle Application.ThreadException, adding the message to Messages under SyncLock. Tests should check that an error thrown inside a dialog handler or event shows up in Messages, and that message boxes raised from OnDialog get answered.